The test harness's wait for the main window at startup is unreliable. It can probe the main form before it is ready and depend on exceptions to keep waiting. Startup should wait cleanly until a main window is really visible, so that UI tests begin from a known state.

Right now the startup routine waits up to 60 seconds for Main.Visible through WaitFor. WaitFor calls Main.Invoke whenever Main is not Nothing. Until the form's window handle exists, that Invoke fails with InvalidOperationException, and the loop swallows the exception and retries. So every early poll made after Main is set is a thrown and caught exception. The readiness check also hangs on the Main reference rather than on the form actually being shown. I want WaitFor to skip the Invoke until Main.IsHandleCreated is true. A form whose handle isn't created yet simply counts as "not ready". The catch stays as a fallback for races such as the handle going away between the check and the call. For the startup condition, I'd rather ask whether any open FrmMain in Application.OpenForms is visible than read Main.Visible directly. The condition still runs on the UI thread through Main.Invoke.

The starter-text test now compares the control's text with the raw contents of InitText.txt, with no CRLF-to-LF replacement. Whether that holds depends on how the text is loaded into RchText and on the file's line endings, so I need to check that. A test should confirm that startup returns only once the window is visible, and that the starter text matches.